A test helper in the Talbetro test suite runs a fake SMTP server. It collects every line the client sends, but that collection is lost when the client drops the connection before sending QUIT. This happens, for example, when the server does not offer STARTTLS and the client gives up. The test then fails on an I/O error and never checks anything. What the client sent up to the disconnect should still be returned so the test can assert on it.

The fake server writes a "220 localhost ready" greeting and then loops on reader.ReadLine(). It appends each line to ricevuto and answers EHLO with "250-localhost" and "250 AUTH PLAIN LOGIN". DATA switches it into data mode until a lone ".", QUIT gets "221 bye" and a break, and any other command gets "250 ok". The EHLO reply does not advertise STARTTLS. A client that requires TLS will probably close the socket abruptly at that point. The next ReadLine, or a WriteLine to the closed stream, can then throw IOException instead of returning null. That exception escapes the task before ricevuto.ToString() is returned, so the test loses the transcript it wants to check.

I will wrap only the read/reply loop in a try and catch IOException with an empty body, so control falls through to the existing return of ricevuto.ToString(). I am not catching Exception in general, because unrelated failures should still surface. I am also not moving the catch outside the using/connection scope, because the buffer should be returned along the normal path. A clean QUIT or end of stream behaves as before. A test should pin down that when the client aborts after EHLO, the returned text still contains the EHLO line and whatever the client sent before it.